The account reconciliation code in the finance classes still uses the old local enums for order-detail status, payment types, document reference types, order status and purchase status. The rest of the application now uses the shared status and payment lookups, so the values these reconciliation records carry probably no longer line up with what other screens and reports expect. Auto-generated interest orders, fee purchases, their payments, and the status changes made when reconciliation is undone should use the shared definitions. That way these records are classified the same way as records created anywhere else.

Today the reconciliation helper builds an interest order line with StatusEnums.OrderDetailStatus.Charged. It records interest receipts and fee payments through _paymentsModel.AddPayment, passing AccountsEnums.PaymentTypes.BankTakings as the method and PaymentsEnum.DocumentReferenceTypes.CustomerOrder or .Purchase as the type. When reconciliation is reversed, it marks the interest order StatusEnums.OrderStatus.Cancelled and sets the fee purchase back to PurchaseEnums.PurchaseStatus.WaitingOrders. These enums look like remnants of an older scheme. Other view models are moving to shared definitions in the same way; for example, the report list view ids now come from IXTETOR.Config.ListViews.ListViewIds. So I want this file on the shared types as well, and not keep two parallel sets of values in step.

The mapping is a choice of meaning, not only a rename. A charged order line becomes Pelviria.Shared.Orders.OrderDetailStatus.Delivered, because an interest line is a finished line with no fulfilment step. The cancelled order becomes OrderStatusesSystemReserved.Cancelled. The purchase reverts to Pelviria.Shared.Purchases.PurchaseStatus.InProgress, which is the closest match to "waiting". Bank takings has no direct counterpart, so I use PaymentMethodLookup.Other. The document reference types map to PaymentTypeLookup.CustomerPayment and SupplierPayment. I cast each one to int, because the model methods take integers. Because the integer values probably differ between the old enums and the new ones, records already stored with old ids may still need a look or a data migration. I leave the call shapes and arguments, such as the -1, the false flag and the notes text, as they are.

A test should run a reconciliation that creates interest and fees. It should check the stored detail status, payment method and payment type against the shared values. It should then reverse the reconciliation and confirm the order is cancelled and the purchase is in progress.